In CreateEmailBox's OnGUI, the check for a closed native keyboard compares keyboardDone against a local boolean set to true on every call, rather than testing the flag directly. This reads oddly and hides intent. Make the condition test the flag plainly, with unchanged behavior.

At the start of OnGUI the code declares a local newObject that is always true. Its only use is in the check that pushes text to the display once the native keyboard has closed: keyboardDone==newObject && !TouchScreenKeyboard.visible. Because newObject never changes, the comparison is just keyboardDone, so the extra local only adds noise. It also makes a reader wonder whether newObject has some other meaning. I plan to delete the local and write the condition as keyboardDone && !TouchScreenKeyboard.visible. The body stays the same: it calls AnimateText(body), clears keyboardDone and sets keyboard to null.

The same pattern of comparing against a constant true local appears elsewhere: stopper == a in creditsscene.pie and ready == invFlag in MovementScript.Update. I'm cleaning those up together. No edge cases arise, since comparing a bool to a constant true is the same as testing the bool itself. A check should confirm that AnimateText still runs exactly once after the keyboard closes with keyboardDone set.